The player's previous/next handling is inconsistent. The player-control GoPrevious and GoNext events, and the idle AutoPlay reload, each go their own way to change or reload files. They should use the same playlist navigation and file loading as the rest of the view model, so behavior is consistent.

Right now the player-control event handler maps GoPrevious to PlayPreviousItemAsync(null) and GoNext to PlayNextItemAsync(null). The idle branch reloads the current file through playerView.LoadFile when the trigger is "AutoPlay". The view model is being reworked around injected services. Loading goes through frameHelper, and playlist stepping goes through UpdatePlaylist and UpdatePlaylistPrev, which check for LoadType.Playlist, save the recent-play record, query playListManager, then load via frameHelper. The prev/next commands and the media-ended path are moving to those same methods. These two call sites would otherwise be left on the old paths.

So I route GoPrevious and GoNext to UpdatePlaylistPrev and UpdatePlaylist, and the AutoPlay reload to frameHelper.LoadFile. There are some edge cases to keep in mind. Outside playlist mode, prev/next now do nothing. The next-item path skips reloading when the playlist returns the current file, but the previous-item path reloads it anyway. Non-AutoPlay idle triggers still do nothing. Tests should pin these down: control events reach the playlist methods, nothing happens for non-playlist loads, and AutoPlay reloads via frameHelper. Whether playerView and the old methods still have other callers needs a look.